The account-types screen (driver, worker) is a near line-for-line copy of the statuses screen: the same grid, two colour columns on one value, empty-name check on save, Ctrl+S shortcut, help text and disposal. Every fix to one must be made twice, and the two already differ in small ways. I want the account-types screen to share the statuses screen's behaviour instead of repeating it. It should still show "Account types", keep its own saved grid layout, show no type column, refuse blank names and save as before. Existing UI tests must keep passing.

FrmAccountType today builds everything itself. It has its own BindingSource, a grid with Id, Name and two columns both bound to BgColor, and a CloseUp handler that writes the chosen colour as HTML text into both. It has a save handler that ends the edit, warns with Resources.msg_Required if any name is blank, saves, and closes with OK. On top of that come Ctrl+S, the help-button shortcut message and Dispose. FrmStatus does the same for the status table. The only real differences are the entity set, the grid layout key ("GvwAccountType" against "GvwStatus"), the caption, the type column that only statuses have, and the step after saving: FrmStatus reloads MyInformation.StatusList so the views repaint, and account types have no such step here.

So I will make FrmStatus the one implementation and let FrmAccountType derive from it. FrmStatus keeps its public parameterless constructor, which chains to a protected one taking the layout name, caption and row type. That constructor sets the binding source's DataSource to the row type, shows colType only when the row type is status, and sets Name and Text. The parts that differ become protected virtual methods: LoadRows returns the ordered list, HasEmptyName does the blank-name check, and Saved runs after SaveChanges. A protected Ctx property gives subclasses the context. FrmAccountType then only overrides those three methods against Ctx.account_type, and its Saved does nothing. I weighed a generic form class over the entity type, but WinForms does not get along well with generic form classes. A separate shared helper would still leave two forms wiring up the same controls. The virtual hooks keep the change small and leave FrmStatus's behaviour as it is.

The binding source field now serves both tables, so I rename BdgStatus to BdgRows. The CloseUp handler and the save path in FrmStatus switch to the new name. The old inline comment about the cached list moves onto Saved, and the class summary gains a sentence saying account types are edited the same way.

There are edge cases to watch. The layout key must stay "GvwAccountType" so users' saved grid layouts for this screen still apply. The type column must be hidden for account_type, which probably has no such property. The form Name is now built as "Frm" plus the row type's name, so for account types it comes out as "Frmaccount_type" rather than "FrmAccountType". Whether anything looks forms up by Name still needs a check. The icon, MaximizeBox and MinimizeBox settings will now come from FrmStatus's InitializeComponent, so the account-types icon may change. Ctrl+S, the help text and disposal of the context come for free from the base.

The tests also need work. The reflection helper in the tests reads fields and calls methods through owner.GetType(), which does not see private members declared on a base class. Once BdgRows and BtnSave_Click live on FrmStatus, lookups through a FrmAccountType instance would fail. I will add a small Find that walks up BaseType until the member turns up, and use it in both Get and Call. The tests that fetch "BdgStatus" and "BdgAccountType" switch to "BdgRows".

The tests should pin down three things. The statuses screen still refuses a blank name and shows msg_Required. Renaming the driver account type to "Chauffeur" through FrmAccountType and saving lands in the database. And FrmAccountType reaches the inherited save handler and binding source through the base class, which is the case the reflection helper change exists for.